The input-binding code hardcodes raw numbers for loop bounds: the count of key binds, the edges of Unity's keyboard, mouse and joystick KeyCode ranges, and the number of marks. When a KeyBind is added or the ranges shift, these numbers silently go out of date. We want every bound tied to the enum or constant it describes, so the loops can't drift from their definitions.

Right now the default-bindings loop runs `bind` from KeyBind.Escape while `(int)bind < 55`. The rebind capture scans keyboard codes below 323, mouse codes below 330, and joystick codes up to and including 409, all after casting the KeyCode to int. None of these numbers says what it stands for. Each one just has to agree with the KeyBind enum or with Unity's KeyCode layout. InputHandling repeats the 55 for the size of ActiveKeyBinds and in ClearKeyDowns, and it repeats 4 for the mark slots.

I'll compare enum values directly. The default loop stops at KeyBind.Length. The keyboard scan stops before KeyCode.Mouse0, the mouse scan stops before KeyCode.JoystickButton0, and the joystick scan runs through InputHandling.KeyCode_MAX_VALUE, now defined as KeyCode.Joystick3Button19. The strict `<` and inclusive `<=` comparisons stay as they are, so each scan should cover the same codes as before, provided those KeyCode names map to the old numbers. I need to confirm that KeyBind.Length exists and sits after every real bind. I also need to switch ActiveKeyBinds and ClearKeyDowns to it, and check for other literal indices such as the `[2]` in the mouse GUI code. A test should check that the default bindings contain every KeyBind before Length, and that each capture range picks up its first and last key.